Checking the required tables and fields against the database fails when the metadata query's result columns come back as tablename, fieldname or fieldtype instead of TableName, FieldName and FieldType. The lookup then throws, or never finds the field. The check should find these columns whatever their case, because they are SQL identifiers and some backends report them in lower case.

Right now, for each required field, the code searches the metadata records for one whose "TableName" value equals tableRequirement.TableName and whose "FieldName" value equals requiredField.Key. It then reads "FieldType" from that record. Each column is located with First and an exact `==` on Key.Name. SQL column names are not case-sensitive, though, and a backend that folds unquoted identifiers to lower case returns "tablename" instead. In that case First finds no column and throws, so the check never reaches the type comparison.

I'll match the three column names with `Equals(..., StringComparison.OrdinalIgnoreCase)`. Lowercasing the names, or having the query quote its aliases, would both be options, but the case-insensitive match works whatever the driver does. I'm deliberately leaving the comparisons of the values alone: table and field names are still matched exactly through Equals, and a missing column still throws, which the comment notes. A test should feed in metadata records with all-lowercase column names and check that a matching field is found and its FieldType is compared. It should also check that a non-text FieldType is still reported as unknown.